In the HUD's pocketed-ball display code, the two lists that collect pocketed balls have misleading names. One is called "sorts" and the other "solid", but what they actually hold is the pocketed balls in indices 1–7 and 9–15, which are the dot and line groups. Anyone reading the left/right image setup has to work out which list is which. The names should say what each list holds, with no change in behaviour.

The method scans balls 1 through 7 and collects the pocketed ones into sortsBall, then scans the second range (9–15, going by the comment about indices) into solidBall. It then hands these arrays to leftBallImageController and rightBallImageController. Which side gets which depends on isPlayerDotBall. InitBallImage is called with true for the first group and false for the second. That suggests the first group is the dot balls and the second is the line balls. "sorts" means nothing here, and "solid" sits badly next to a flag called isPlayerDotBall. That is exactly how someone ends up swapping the arrays between the two controllers by mistake.

I'll rename the lists to pocketedDotBalls and pocketedLineBalls so they line up with isPlayerDotBall and the boolean passed to InitBallImage. I'm not building a helper that returns both groups. This is purely about readability, and the loops are simple enough as they are. Both branches must keep passing true with the dot list and false with the line list, so the left/right mapping stays exactly as it is now. The lists are local, so nothing outside this method depends on the old names. A test, or a manual check, should confirm that for both values of isPlayerDotBall each side still shows the same pocketed balls as before.